The bill-of-materials grid fills each attribute column's dropdown by pasting the attribute name straight into the query text, relying on hand-escaped quotes. Names with apostrophes or other unusual characters can give wrong or failed lookups. The name should be passed to the database as a value.

For each attribute row, the grid sets up a column and loads the values from ItemAttributes for that name. Today the SQL is built by concatenation, with Replace doubling single quotes, and the shared ExecuteDataTable is called with Nothing as its second argument. That ties correctness to the escaping rule. It also mixes data into the statement text, so every different name produces different SQL. I want the query text fixed, with the name bound as @Name.

The shared helper's second argument might accept parameters, but its expected type still needs a look. A DBConn instance with AddParameter is a clearer way to bind a named value. I create a fresh DBConn on each loop pass so parameters never carry over between attributes. I still need to check whether DBConn holds a connection that must be closed or disposed after ExecuteDataTable.

The result column stays Value, and the lookup editor setup stays as it is. A test should use an attribute name containing an apostrophe and confirm its dropdown lists exactly that attribute's values, in order. It should also confirm that an attribute with no stored values still gets an empty lookup without error.